The SNMP and device-search code being brought in under 002 issue 4 names result codes that the shared result enumeration lacks. Examples are Ok, UserCanceled, SnmpNg, DeviceSnMissmatch, and outcomes like TargetNotFound or Proceeding. It cannot compile against the common result type until those names exist and mean the right thing.

The result enumeration already covers most of what the SNMP functions report, like Success, Cancelled, SnmpError, SnmpV3SecurityError, ConnectionError, NotSupported and SerialNumberMismatch. The incoming callers just spell them differently. So I make each of their names an alias equal to the existing member, not a new value. Code that checks for Success then also catches Ok, and SnmpNg, SnmpErrorNack and ApiSnmpError all fold into SnmpError. One thing to keep in mind is that the enum's ToString and parsing on an aliased value may give either name. Anything that logs or serialises by name probably needs a look.

Some results really are new, like CustomUiWritePasswordIncorrect, InvalidDevice, TargetNotFound, UnexpectedError and the others. I give them an explicit start at 300 so they don't take implicit values counted on from the last alias, SerialNumberMismatch. The maker and connection enums get the same alias treatment. A test should pin each alias to its target's value and check that the new members are distinct from each other and from existing values.